The stock-volume helper getJaltavikVol_sgny should return the same volume for the same diameter, height and age whatever the machine's regional settings are. Users with a French-Canadian locale, where the decimal separator is a comma, should get the same figures as everyone else.

The existing test checks that getJaltavikVol_sgny(17, 100, 50) and its hgny counterpart return something positive, alongside getModelRunPltYtbhValue(17). It uses whole-number inputs and the default culture, so it would never catch a result that depends on the current culture. My guess is that the volume path turns numbers into text and back somewhere, or builds a delimited line for the model. Under a culture like fr-CA, that round trip would break on fractional values. I still need to check exactly where in gnyUtil that happens and make that step culture-invariant. Forcing the culture at every call site would only hide the problem.

The test should compute the volume with fractional inputs (17.5 and 87.5) under the ambient culture. It should then switch the current thread's culture to fr-CA, call the function again with the same arguments, and assert that both results are equal. The original culture is restored in a finally block so other tests are not affected.